In InfoPanel.UpdateInfo, the local list that collects which stat icons to lay out is called `posi`. That name tells a reader nothing: it sounds like a position, yet the list holds icon GameObjects, and it sits right beside `temPosi`, which really is a position. The list should carry a name that says what it holds and what it is for. This is a readability cleanup, and the panel's behaviour must stay exactly as it is.

UpdateInfo builds a local List<GameObject> called `posi`. When the selected unit is a troop, the method activates six entries of m_StatIcons and appends all six to the list. Otherwise it appends only icons 0 and 2 and deactivates the others. A loop then starts from m_StatIcons[0]'s position, held in `temPosi`. For each list entry it sets that icon's transform.position and steps y down by 0.095f. At index 3 it starts a second column, shifting x by 0.33f. The list exists only to decide which icons get placed and in what order.

`posi` and `temPosi` read like two versions of the same position, which invites confusion. I'm renaming the list to `iconsToPlace`, which states its contents and purpose. I'm leaving `temPosi` alone: it really is a position, and renaming it too would widen the change beyond the misleading name. Pulling the placement into a helper method would be a larger refactor than this cleanup needs.

The list is local to UpdateInfo, so every use sits in that method. That covers the declaration, the Add calls in both branches, the loop bound and the indexer inside the loop. Each use has to change together or the method won't compile. Nothing outside the method can refer to the list. The order of the Add calls, the column break at i == 3, and the offsets all stay the same, so icon layout is unchanged. A check only needs to confirm that troop and non-troop units still show the same icons in the same positions as before.